The line classifiers in Parse keep their own private copy of the codes they return: the content header codes, NAME/FILENAME, and the end-of-header and boundary markers. MessageComponents switches on those results using a second private copy of the same numbers. Nothing ties the two sets together, so a change to one set would quietly break the parsing of MIME parts. The codes should be defined in one place only, and the classifiers should return exactly the values MessageComponents compares against. Behaviour and the values themselves stay as they are.

Parse declares private constants CONTENTTYPE = 0, CONTENTTRANSFERENCODING = 2, DESCRIPTION = 3, DISPOSITION = 4, NAME = 0, FILENAME = 1, ENDOFHEADER = -98, BOUNDARY = -97 and LASTBOUNDARY = -96. GetSubHeaderLineType and the next-line classifier return these codes, and MessageComponents switches on them against its own private constants with the same numbers. For now the two copies match. The only links between them are comments, one in Parse saying they are "the codes that MessageComponents switches on". If someone renumbers one side, the classifiers keep working but the switch takes the wrong cases.

The consumer owns the switch, so MessageComponents should own the codes. I'll change its constants from private to internal and have Parse return MessageComponents.ENDOFHEADER and the others. Then I'll delete Parse's copies. Moving the constants into Parse, or into a third class, would also work. But the doc comment in MessageComponents already explains the numbering: the negative codes can't clash with header codes 0 to 4, and NAME and FILENAME reuse 0 and 1 because they come from a separate classifier. That explanation belongs next to the definitions. Internal is the right visibility because the codes are an assembly detail, not public API.

OTHER = -1 stays private in Parse. The note there explains that it is the value none of MessageComponents' cases handle, and the switch presumably never names it. I still need to check that -1 doesn't collide with any case label there. Everything else stays the same: the empty-line check, the TrimEnd comparison against "--" + boundary and "--" + boundary + "--", and the case-insensitive "name=" and "filename=" checks. A test should feed each classifier a sample of every line kind and assert the exact result against the MessageComponents constants. That includes an empty line, a closing boundary with trailing whitespace, a header when boundary is null, and an unrecognised line returning -1.